The clone worker client and the discovery agent client each build their own redirected process start from an AgentProcessStartInfo, with identical code in both places. Any fix to how agent processes are launched has to be made twice. Both clients should share one launch setup, so they cannot drift apart.

Today WindowsCloneWorkerClient.RunAsync builds a ProcessStartInfo from the file name and working directory. It redirects standard input and output, turns off shell execution and hides the window, then copies over each argument and environment entry. DiscoveryAgentClient does the exact same thing before starting its agent. Neither client adds anything of its own, so the copies are pure duplication, and a later change such as redirecting standard error would have to be made in both.

I'll lift the construction into one internal static method on DiscoveryAgentClient, Redirected, which returns the ProcessStartInfo. Both call sites will use it. A separate helper class would also work, but DiscoveryAgentClient already owns this code, and internal is enough for the clone worker to reach it from the same assembly. Behaviour must not change: arguments stay in order through ArgumentList, and the environment is still set entry by entry. A test should check that the returned info carries the file name, working directory, arguments in order, environment values, and the redirect and no-shell flags.